The Revit plug-in's family insert command does not build against the shared Utils helpers: its quick-insert check names an insert mode that does not match the enum as it exists. Choosing quick insert should again load just the requested type and skip the parameter and lookup-table steps.

The insert routine compares ServiceRegistryPELRIMEXPluginRevit.GetInsertMode(objCommandData) against InsertMode.QuickInsert. If it matches, it hands off to QuickInsert with the graphic RFA, path, insert point, level and mode. Otherwise it falls through to the full insert. The InsertMode enum in PELRIMEX.PlugIn.Revit.Utils probably names that member Quick rather than QuickInsert. I still need to confirm that in the enum itself. If so, this reference is what breaks the build, alongside the Utils helpers being added with it: ScheduleCreationUtility, the area, dimension and site selection filters, and NestedFamilyFunctions.

I could rename the enum member instead. But the settings code and other callers of GetInsertMode probably use the existing name, so changing this one comparison is smaller and safer. Other modes still take the full path. A test should check that quick mode reaches QuickInsert and that any other mode does not.